The "would this exceed the item's MaxNum" check is written out three times: in ItemRunningInfo.GetItem and in two shop purchase checks. These copies can drift apart. I want one shared definition of the cap rule, so granting an item and allowing a purchase always agree on what counts as over the limit.

Today GetItem adds _num to GetItemSurplusNumber(_type) and returns false when the sum is greater than config.MaxNumMap[_type]. The shop's couldBuyIPItem and the begin panel's couldBuyIBItem repeat that same expression by hand, reaching the config through ItemClassManager. If anyone later changes the comparison in one place, for example from > to >=, a player could be charged for an item that GetItem then refuses. That is the real risk. I'll put the comparison in a public IsOverMax(_type, _num) on ItemRunningInfo, since that class already owns the counts and the config. Both purchase checks will then call it through ItemRunningObj.

GetItem calls IsOverMax first and computes the new total only after that check passes, so its behaviour stays the same. Landing exactly on MaxNum is still allowed, and going one past it is refused. A test should pin that boundary, plus the case where a purchase is rejected at the cap with no currency spent.